In DiscreteLinkSkill, the projectile effect's trajectory starts at twice EffectStartPosition, not at EffectStartPosition where the effect object sits. Bullets visibly launch from the wrong point, offset from the effect. The shot should begin at the effect's actual position so the trajectory lines up with it.

The effect's transform position is set to Param.EffectStartPosition and the effect is activated. Then ShootBullet gets effect.transform.position + Param.EffectStartPosition as its start. Since the position already equals EffectStartPosition, the start works out to double that vector. The existing comment even states this, so the offset was noticed but never fixed. Unless EffectStartPosition is zero, the trajectory starts away from where the effect is drawn. The end point is a random x and z within ±ShootRange at height ExplosionPoint, and I'm leaving it as is.

The fix is to pass effect.transform.position alone. I prefer that to passing Param.EffectStartPosition directly because it ties the shot to wherever the effect actually is. I'm also rewriting the comment to describe the corrected start. A test should confirm the start argument equals EffectStartPosition for a non-zero value.